In the service contracts screen, the totals row does not reliably stay at the bottom. A newly created contract appears below the totals instead of above them. A text search applied on refresh can also drop the totals row. Totals should always be the last row.

Today the reload loop adds every ContratoVM. It then appends the SumarioVM, and only after that hands the list to filterManager.ReplaceOriginalData, so the filter's original data probably includes the totals row. It then calls Contratos.Search(textoBusca), which filters every row, the summary included. The summary is kept only if it happens to match the text. Creating a contract calls plain Contratos.Add, which puts the new row after the summary. Plain Add probably also skips the list's saved pre-search copy.

My fix is to pass the data to the filter manager before the summary is added. Search then gets 1 as the count of trailing rows to keep, so it filters only the contract rows and always keeps the last row. For a new contract, InsertNewItem at LastIndex places it just before the totals, and it also updates the saved pre-search list. A test should search for text, refresh, and check that only the matching contract remains, with a SumarioVM last holding that contract's value.